The MDF Select subscription code uses throwaway local names that say nothing about what they hold. The subscribe-failure path builds its optional error suffix in a variable called `ee`. The FimsReturn handler reads the error number and request name into `f1` and `f2`. Anyone reading or debugging these error paths has to work out what each name means. I want these locals renamed so their purpose is obvious, as part of a wider cleanup of cryptic names in related files. Behaviour, log text and message boxes must stay exactly the same.

In the subscribe failure branch, `ee` starts empty. It becomes ": " plus the `m_subErrors` entry when the result code has a known description. The same suffix is then appended in three places: the `logger.lprintf` line, the `dlog` call and the `MessageBox.Show` text. In the FimsReturn case, `f1` holds the field fetched by `FIDS.Number` and `f2` holds the one fetched by `FIDS.RequestName`. Both go into the "Request Error: …" text and are disposed right after logging.

Nothing is broken. The names are just opaque. I'll rename `ee` to `reason`, and `f1`/`f2` to `numberField`/`nameField`, after the FIDS constants they come from. This matches the sibling cleanup elsewhere, where `tmp` becomes `parts` or `delayField` and `x` becomes `pending`. I'll keep the structure as it is. Switching the `ContainsKey` lookup to `TryGetValue`, or wrapping the fields in `using`, would be reasonable, but it would mix behaviour-adjacent edits into a pure rename. Disposal order and timing should not move.

The edge cases are every occurrence of each name. The suffix appears three times, and each field is used twice, once for reading and once for `Dispose`. Missing one fails the compile rather than silently changing meaning, so the build is the main check. A test, if any, would check that a failed subscribe with a known code still yields "Request failed: {code}: {description}". It would also check that an unknown code yields no suffix, and that the FimsReturn text still reads "Request Error: number: name".